Several FormEdit view-model files declare using directives for namespaces they no longer use. Some of these point at code that is gone or belongs to other projects, such as the YHanbaiLayouter and CommonApp namespaces. This clutter hides which dependencies are real and makes builds fragile. The files should import only what they actually use and should still compile with no ambiguous type names.

The file I'm starting with is in the LayoutEditor namespace. It imports Obtato.Elvevio.Common, its Caching and Collections sub-namespaces, Interactivity.Services, Presentation.Utilities, and a FontFamily alias that points at the domain model type. As far as I can tell the file body uses none of these. I'll drop them and confirm that nothing fails to resolve.

The FontFamily alias needs care. The file also imports System.Windows.Media, which has its own FontFamily. If the code still writes a bare FontFamily, dropping the alias lets that name bind to the WPF type, or become ambiguous because Domain.Model is imported too. So I need to check that no bare FontFamily remains before I remove the alias.

The same cleanup goes across the other FormEdit files. Where a leftover import was what made a name like ILayout, IForm or ICommand resolve, or what made it ambiguous, I'll add an explicit alias instead of guessing which namespace should win. The alias for CommandManager works the same way. The check is a clean compile with no ambiguity errors, and everything should behave as before.